If the tray is relaunched while its hide animation is still playing (for example, back pressed and then the app control arrives within a fraction of a second), the old animation keeps running. Its finish can hide the tray again or leave it partly down. The tray should end up fully shown at the top. Disposing the view should also clean up properly.

HideAnimation and the show path both assign a fresh Animation to the shared animation field without touching the one already there. A hide that is still running stays alive and orphaned, still animating PositionY toward 313 sp against the new show animation. Its Finished handler probably hides the tray once it completes, which undoes the relaunch. Stopping and disposing any existing animation before creating the new one fixes this in both directions. That is simpler than adding state flags to the Finished handlers, and the null-conditional calls cover the first run, when there is no animation yet. A test should press back, wait about half of the 500 ms hide, relaunch, and check that MainView is on screen with PositionY equal to 0.

While working in Dispose, I also see two leaks. ThemeChanged is never unsubscribed. And applicationsView and quickAccessView are set to null before Remove runs, so Remove gets null and the children stay attached. Both views need to be removed before they are deleted. Remove-mode click handlers that pile up on the icons get fixed alongside this.